When a failed SSO response has an empty body, the client throws NullReferenceException. When the body has no "error" object, the error handler returns silently and callers get default or empty data. Both cases should surface as an SSO unexpected-error exception that includes the response status code.

The error handler deserializes response.Content into ErrorResponse with JsonConvert. It already wraps parse failures in SSOUnexpectedErrorException. Two gaps remain. Empty content deserializes to null without throwing, so the later errorResponse.Error dereference raises NullReferenceException. A body that parses but lacks an "error" object skips the mapping block entirely. The method then falls off the end, and the caller proceeds as if the request succeeded.

The fix has two parts. I null-check errorResponse alongside Error. After the mapping block, I throw SSOUnexpectedErrorException unconditionally, reusing the existing "Unable to parse response. Response code was: " message with the status code. Every branch inside the block already throws, so the final throw is reached only in the two missing cases. This is simpler than adding a separate empty-content check before deserializing, and it covers whitespace or "null" bodies too. I also update the comments to match. Callers that relied on the silent return probably need a look. Tests should cover an empty body, a JSON body without "error", and an unchanged mapped error.